In the drag-drop effect calculation, the local variable holding the key-derived effect is named `dKey`, which is cryptic and looks like it holds a key rather than an effect. Rename it for readability so the method is easier to follow, with no change in behavior.

Right now the method calls GetEffectsByKeyState on the drag event's KeyState and stores the result in a local called dKey. The value is a DragDropEffects. If MenuRequest returns false, it goes into GetEffectsByFields. Otherwise it is used directly as the possible effect, which then lands on data.DragEventArgs.Effect. The name dKey reads like a key or key state, not an effect. Next to possibleEffect that is confusing when reading the branches.

I'll rename it to keyEffect. That says both what it is (an effect) and where it comes from (the key state), and it matches the possibleEffect style. The variable is local, so only its declaration and its two uses change. No other file is affected and the logic stays the same. No new test is needed. The existing drag-drop behavior tests, if there are any, should still pass.